The PVP target check in the weapon/target validation code is hard to read because its locals have meaningless names: the configurable minimum PVP level is held in `value`, and the attacker's and target's player ships are `ilbinSpacePlayerShip` and `ilbinSpacePlayerShip2`. Anyone reviewing the level and protection rules (error codes -620, -621 and -626) has to trace each variable to understand which ship is being checked. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly the same. The mining-count helper in another file has the same problem and should get the same treatment.

The PVP branch currently reads constant 102 from ConfigDataHelper.ConfigDataLoader into `value` and casts m_ownerShip to ILBInSpacePlayerShip. If the owner's player level is below that constant, it returns -620. It then resolves a second player ship. If the target is a player ship, that ship is used. Otherwise it casts the target to ILBInSpaceNpcShip and takes the master ship from GetLBWingShipCtrlStub. Where that ship is non-null, a level below the constant gives -621, and a buff carrying BufGamePlayFlag_PVPProtectFlag gives -626. The logic itself is fine. The problem is that `value`, `ilbinSpacePlayerShip` and `ilbinSpacePlayerShip2` say nothing about their roles, so it is easy to confuse the owner and target checks.

I will rename them to `pvpMinLevel`, `ownerPlayerShip` and `targetPlayerShip`. These names match the roles already described in the comments. This is a pure rename. Every comparison (strict less-than), null guard, cast and error code stays as it is. That includes behaviour I'm not touching here: the owner cast assumes only player ships see PVP targets, and the non-player branch assumes the target is an NPC wing ship. A null master ship still skips the level and protection checks. The companion change gives the same treatment to the mining helper, where `captain2` becomes `hiredCaptain` and `num` becomes `miningCount`, with the same arithmetic and constant 0x13.

Because these are locals, nothing outside the method should be affected. I'll still search for any leftover references to the old names so the build stays clean. There is no new behaviour to test. Existing coverage of the three error codes should still pass. A check that a low-level attacker gets -620, that a low-level target or a wing ship's master gets -621, and that a protected target gets -626 would confirm nothing shifted.